When the account security page has no cached name, or the username was just changed, it fetches the name and then overwrites the stored username with whatever the page's username field holds. The stored username should stay the source of truth, and the page's field should be filled from it.

In the branch that runs when Settings.UserFullName is empty or Settings.IsUserNameUpdated is set, the code fetches the customer name, stores it in AccountName and Settings.UserFullName, and then writes CurrentUserName.Value into Settings.UserName. That assignment points the wrong way. On a first load with no cached name, CurrentUserName has probably not been filled yet, so its value, possibly empty or stale, replaces a good stored username. The comment already says both values come from Settings in the other branch. The fix is to reverse the assignment so CurrentUserName.Value is taken from Settings.UserName, and to reword the comment so it says the username always comes from Settings.

A test should clear a customer's name so the fetch branch runs. It should open the page and, once it has loaded, check that CurrentUserName.Value and Settings.UserName both hold the signed-in username. After that it should go on through the username and password change to confirm the rest of the flow still works.